The Approximate Principal Strains component has no check that its output vectors stay aligned with the input points. When a point's nearest nodes all lie on one line, no strain can be fitted and it gets zero vectors. If that entry were dropped instead, every later point's vectors would shift up one index and be read against the wrong point. A regression test should guarantee one output per point, in input order.

The component takes an undeformed model, a deformed model, sample points and a number, and returns principal strain vectors on output 2, one per point. A point whose neighbourhood is degenerate, with all nearby nodes on a single line, cannot yield an in-plane strain fit, so it should get zero vectors. The risk is a code path that skips such a point rather than emitting a placeholder. That would shorten the list and silently shift the following results. Only the test file changes here, so I am pinning the expected behaviour rather than changing the component. Whether the component fully meets it still needs a check against the test run.

For the test I assemble a 4 by 2 plate with CoreModel.Plate, plus a row of 25 beams from (100,0,0) to (125,0,0) far off to the side. The deformed copy stretches the plate by 1.01 in x. The first point sits among the beams, so its nearest nodes are collinear. The second point sits inside the plate. I set the number input to 100 and run a new solution. The test asserts exactly two vectors. The first must have zero length. The second must have an X magnitude of 1, matching the x stretch. Putting the degenerate point first is what makes any index shift show up.